The labour lookups on an order (time entries by order, tech, creating user, order line and segment) have no tests. Neither does the revenue-code lookup for a resource. These queries decide which labour rows a technician sees and which revenue code a line gets, so a wrong filter quietly shows someone else's time or bills the wrong code. I want tests that pin down each filter. They should cover the one-entry-per-line view and its delete rule, and the order in which a resource's rate and its category's rate are tried within a company.

The time-entry queries all go through the private GetActualTimes. It takes an order id and an SQL fragment that begins with its own AND. It selects undeleted entries whose order line is undeleted and sits on a segment of that order. The fragment is pasted straight into the text. The labour view model builds its tech filter by formatting CurrentTechId into the string. It also calls GetActualTimesOnOrderLines with a research argument, which the reworked signature no longer takes, so that call has to pass distinctByOrderLine instead.

Filters that take a value are better bound than formatted, so GetActualTimes gains a params array that it hands to QueryAsync. The public methods then pass "?" placeholders with their tech, user or line id. The line query has an optional tech. I handle that with "? IS NULL OR ServiceTechId = ?", binding techId twice, rather than keeping two SQL variants. A null tech has to come through as SQL NULL for that to work, so the test should call it both with null and with a tech.

For the fixture I want two segments on order 10 and one on order 11, each with one line. Entry 34 sits on order 11's line, so every order-level query must leave it out. Entries 31 and 33 share line 21 and have different techs and users. That lets the tech filter (5 gives only 31), the user filter (9 gives 32 and 33), the line filter with and without a tech, and the segment query (segment 2 gives only 32) each return a different set. Nothing here promises the query returns rows in any order, so I compare sorted ids. The one-entry-per-line view should collapse line 21's two entries into one row. That row must say it can't be deleted, because deleting it would silently affect the other entry. I assert a single row with CanDelete false, which is what the existing merge code probably sets when it folds entries together.

For the revenue code, the test calls GetFirstRevenueIdByResource and I expect a rate on the resource itself to win over a rate on its category. It should do so only within the given company. Resource 7 has a rate in company 2 with code 200 and one in company 1 with code 300, so asking in company 1 must give 300. A resource with no rate of its own but category 4 should fall back to the category's 100. When neither the resource nor the category has a rate, the result is null. The last argument is passed as null. What it narrows still needs a look before I rely on it anywhere else.

These tests use the existing per-test database fixture and insert the mixed rows in one InsertAllAsync call, as the deletion test above already does.